When the ledger builds FX hedges, the local name for the to-currency leg coefficient is `out_`. That name is unclear and does not match what the leg means. It should be renamed so it reads as the amount received per unit hedged, with behavior unchanged, so the hedge cashflow logic is easier to follow and review.

In the FX hedge loop, each hedge gets a variable scaled by the from-currency FX rate. Two future legs are then added. The from-currency leg has coefficient -1 minus the fee in basis points over 10000. The to-currency leg uses a local computed as ToPerFrom times the to-currency FX over the from-currency FX. That local is called `out_`, which hints at an outflow, yet the comment above says the hedge receives ToPerFrom converted into the to-currency's scaled units. The name works against the sign and meaning of the leg.

I'll rename it to `received`, which matches the comment's wording, and use it in the to-currency leg. The formula, the fee handling and the FutureInstruments entry stay exactly as they are. This is a pure rename, so no test should change. Existing hedge cashflow tests should still pass, since the to-currency coefficient keeps its current value.